The hover craft's uScript graphs are wired up, but several of them never actually act. A craft with a registered thruster node drops onto the track instead of hovering. Horizontal input gives it no push. A LoadVoxels request never builds the voxel pool or answers with VoxelsLoaded, so the main menu waits forever. The tap-to-start and game-over flow is also untested. I want these paths to work end to end under the headless host, with tests covering each one, so that regressions in the generated graph code are caught before they reach a playable build.

The OnFixedUpdate relay in MultiNodeHovering does not lead to anything that measures or lifts the craft, so registering a node has no effect on the body. The chain it needs is as follows. Count ForceNodes. Skip the work when the count matches the comparison constant, which is probably zero. Otherwise convert the count to float and divide a base value by it to get a per-node ForceScalar. Read the rigidbody mass and multiply the two, so that each node carries its share of the weight. The rest of the chain applies that force per node, weighted by HeightOffsetForceFalloff. Splitting the force by node count matters because otherwise adding thrusters would overshoot.

ForceControlHovering is quiet for a simpler reason. The Scale inputs on AddForceAtPosition and AddTorque are left at the float default of zero, so every force they apply is multiplied away. Setting those to 1 is the fix. It is a better choice than reworking the input path, because the input path is already correct. HoverCameraControl has the same zero default on its AddForce Scale, so I change that too, although no test here exercises the camera.

In VoxelManagement, several action nodes run but never fire their Out. After GetPersistentDataInt the graph stops, so nothing allocates. I relay it into a SubtractInt of local_MaxVoxels minus local_VoxelCount to get local_AllocateCount, then continue into the allocation loop. The SetGameObjectLayer and SetGameObjectPosition steps also need their Outs followed so the loop advances and the completion signal goes out. I still need to confirm that the persistent-data read actually lands in local_MaxVoxels, because the subtraction depends on it. Once this works, VoxelsLoaded reaches MainMenu on its own. The GameJobsTests case that used to inject VoxelsLoaded by hand several times should now assert that it arrives automatically, and that one further signal produces exactly one LoadComplete.

For the tests, I want each one to use only the public surface a scene would use: components, signals, custom events, persistent data and Input. The hover test places the craft at height 3 over a thin box collider, hangs one node half a unit below it, registers the node by signal, and runs for two seconds. The craft should stay between 2.9 and 4, which means it neither falls to the track nor flies off. The voxel test sets MaxVoxels to 4 and sends LoadVoxels from a loader. It asserts that the loader hears VoxelsLoaded exactly once, and that exactly four objects named with the Voxel_ prefix exist. That catches both a missing answer and a double allocation.

The input test turns gravity off, sets ForceRight to 10 along x, and holds Horizontal at 0.2 for one second. It expects x velocity between 9 and 10. That expects far more than a force scaled by 0.2 on a default-mass body would give, so I need to check how the graph treats the axis value before relying on that bound. It is probably used as a direction rather than a magnitude.

The last test drives the craft through its lifecycle. ModelLoading false should raise HoverReady, TapToStart should raise HoverStart, and losing the model's only voxel through ConnectionLost should raise GameOver. The events must arrive in exactly that order, with nothing extra. The edge case to pin down is the last voxel: the voxel is detached before the signal, so the model is left with no children, and that must end the run.